The row-buffer and hash-bucket code in the ODataProvider namespace no longer compiles after its base types and helpers were reworked. Several helper calls inside the class do not resolve, and its Clear method is rejected as an invalid override. I want the project to build again with the same behaviour for row iteration, batching, row counting, clearing and hash-bucket lookup. Nothing downstream can be built or tested until then.

In the row buffer, NextRow, the batching add, and CountRows all call G() as a bare name, and NextRow also calls Cy() that way. The bucket-building and lookup code calls O() and e() the same way. The compiler no longer resolves these unqualified calls. They are probably now helpers that must be reached through an explicit receiver, for example extension methods, which C# only binds with `this.` in front. So I qualify each call with `this.` and leave the logic alone. The `position + 1 > G()` bound, the `G() < batchSize` check and the rowIndex fallback in CountRows keep their exact shape. Renaming things back would ripple through other files that are changing at the same time, so I avoid it.

Clear is declared `override`, but the base member it targets is apparently not virtual any more, so that is a compile error. Marking it `new` keeps the rowIndex.ClearAll() path. The catch is that hiding only applies when the caller holds the derived type. Any caller that clears through a base-typed reference would skip the rowIndex reset. I still need to check those call sites.

Tests should pin down four things:
- NextRow returns null once position reaches the row count.
- The add method reports remaining capacity against batchSize.
- CountRows uses rowIndex when it is present.
- Clear empties rowIndex when the object is called through its own type.